Several helpers in Module1 still carry short, unclear names such as kxp, jkt, jbe, ilh, iqx and iqb. The same goes for what they call, like iam. Anyone reading the CSV loading, the employee map teardown or the dialog close path has to go look up each one to learn what it does. The test harness and the command-line runner call some of these by name too, so the names leak into every caller. The wanted outcome is names that say what each routine does, used the same way everywhere it is called, with no change in behaviour.

Right now kxp walks the employee map, destroys each node and resets the map. jkt is only a wrapper around kxp that ImageClassClose calls before it clears imagefileloaded. jbe destructs an employee's string, and ilh destructs the CString fields of a user at offsets 4 through 24, four bytes apart. iqx reloads the CSV file: it empties the map, reads the header line, inserts a node per keyed line through iam, and refills the open table through iqb. iqb fills list 1010. None of these names says any of that, and the comments have to carry all the meaning.

I'll name each one for what it does: ReleaseEmployees, CloseImageFile, EmployeeDestruct, UserDestruct, LoadCsvFile and CsvTableFillList. iam becomes StringAssign. That lines up with the StringAssign overload that takes a single char, so the one taking a pointer and a length becomes another overload. I'm keeping jkt as its own method, now CloseImageFile, instead of having ImageClassClose call ReleaseEmployees directly. That keeps the structure as it is and avoids any change in behaviour, even though the wrapper is trivial.

Each rename has to reach every caller. DestroyNode calls jbe, ImageClassClose calls jkt, and Program's "open" action calls iqx. Program's StringSet calls iam, and the test Jobs setup calls kxp. The same pass should also handle the nearby opaque names: ihc, ieq, hnk, ihx, iie, the message-map builders like iis and ipr, and the dialog helpers luo, lun, pdp and pcv. They get names like IteratorIncrement, Deallocate, AllocateLarge, ImageClassMessageMap, SetForegroundWindow and GetDlgItem. A few of these become overloads of names that already exist, such as IteratorIncrement and StringAppend. I need to check that overload resolution still picks the intended method from the cast pointer types, so that nothing ends up calling itself by accident. Some callers live in files I'm not editing right now. The build will catch any I miss, but I should probably search for leftovers.

Since this is a pure rename, the tests that already exist should pin down that nothing changed. Opening a CSV through the "open" action should give the same employee set as before. The "users" map round trip should print the same output. And resetting through ReleaseEmployees between runs should still leave an empty map.